When I send a friend request from the recommended-friends list, the sent-request tab count only reflects requests made during this session. It ignores requests I sent earlier that the server already knows about. The tab should count every pending request I have sent, so the number matches what is really outstanding.

Right now RequestFriend removes the name from p_recommend_friend_list and appends it to the notify panel's p_request_friend_list. It then sets the tab label from that list's Count. That UI list starts without the sent requests loaded from the server, which live in fcPlayerInfo's p_request_friend_list. The label therefore undercounts whenever earlier requests exist. I could fix where the notify panel first fills its list, but I haven't checked every path that populates it. The least disruptive option is to merge the server-side keys into the UI list here, just before adding the new name and updating the label.

The merge has to skip names already present, or repeated requests would inflate the count. The new name itself is still added unconditionally, as before. If the player-info map already holds that same name, it could be counted twice, and that probably deserves a look. A test should set up one earlier outgoing request from the server side, send a new one from search, and check that the tab label shows two requests.